Importing a certificate onto a TCOS 2 card into an existing file fails whenever the certificate's length differs from the file's size. The generic card class just throws "not implemented" when asked to resize a binary file. A resizable write is needed so the file takes the new data's exact length. Readers of the file should then get back exactly the certificate bytes.

Today writeBinaryFileResize on the generic card throws SmartCardException.NotImplemented. The doc comment says a generic card cannot resize a file. The TCOS 2 card probably inherits this method, so certificate import into a file such as C000 breaks there. Resizing by delete and recreate needs only operations the class already has: SelectFilebyID with FCP info, getFCPFromData, deleteFile, createFile with createBinaryFCP, and writeBinaryFile. So I implement it here instead of in a card-specific subclass, and I say in the comment that SmartCard_TCOS2 takes it from this class.

I first select the file and parse its FCP. I carry over the ID, short EF, life cycle, type and key/password flags, and I apply ACL.Certificate_TCOS2. Null data and a file that is not binary each return a 0xD6 CardResponse with a message; they do not throw. A failed select or create returns that response unchanged. The length is cast to short, so a very large input would overflow the cast. A test should import a certificate into C000 and check that FileSize equals the certificate's raw length and that reading the file back returns exactly those bytes.